When an advice-scheme batch order is refused stock by stock and the after-order tip option is off, the user sees nothing and doesn't learn that the order failed. Any failed stock should always open the result dialog. When every stock succeeds, the dialog should open only if the tip option is on.

Right now the result dialog opens when succCount > 0 or Option.TipAfterOrder is set. succCount counts the per-stock results in QytcclSchemeAdviseretdet whose ErrorNo is 0. This is backwards from what users need. A fully successful order always pops the dialog, and a fully refused one stays silent unless the tip is enabled. Failures are the thing the user must not miss. So I'll change the condition to open the dialog when succCount is less than the total count of results, which means at least one stock failed, or when TipAfterOrder is set. Partial success now opens it too. I'll also fix the comments in the Init region and above the check, since they describe the old rule.

One edge case is an empty result list. Then succCount equals the count, so the dialog depends only on the option. A test should turn TipAfterOrder off, submit a scheme the server refuses, and assert that a dialog starting with "策略单申报结果" appears.